When a designer item first appears in the view, the links attached to it are drawn at wrong or stale positions until something else forces a redraw. Separately, adding or removing entries in an item's information list does not refresh the bindings that display it. Both should update on their own.

Link positions depend on where an item's linkers sit in the visual tree, and that layout is only known once the control has loaded. Redrawing earlier probably uses placeholder coordinates. So I want a Loaded handler on the designer item that asks GlobalView.GetInstance() to run Redraw_LinkPositions. I use the null-conditional call because an item may load before the global view exists. Wiring the handler into the constructor or XAML still needs a look, and so does whether redrawing every item on each load costs too much with many items.

InformationItemList is probably an observable collection. Changes inside it do not raise PropertyChanged for the property itself, so bindings that read the whole list (counts, converters) go stale. A CollectionChanged handler that calls OnPropertyChanged(nameof(InformationItemList)) fixes that. It must be subscribed wherever the list is assigned and unsubscribed if the list is replaced. A test should check that adding an entry raises PropertyChanged for InformationItemList.